The advanced server configuration form still depends on the BRASATEC.Desktop.Wpf.Application help provider and on the BRASATEC.Desktop.WinForms.Core multi-panel controls, unlike forms such as RankingForm. It should show help through BRASATEC.Windows.Application and use the ZaldeVia multi-panel components, so that it builds against the same libraries as the rest of the forms.

Right now ServerConfigAdvancedForm imports BRASATEC.Desktop.Wpf.Application. Its HelpRequested handler calls HelpProvider.ShowHelpTopic(HelpContextId) through that fully qualified name. The file also has alias directives that pin MultiPanel and MultiPanelPage to BRASATEC.Desktop.WinForms.Core and Panel to System.Windows.Forms.Panel. RankingForm and some other forms are moving to BRASATEC.Windows.Application.HelpProvider and BRASATEC.ZaldeVia.Components.MultiPanel, so this form has to follow. Otherwise it keeps a dependency those forms are dropping.

I swap the using directive and the qualified call to BRASATEC.Windows.Application. I delete the three aliases and keep the existing BRASATEC.ZaldeVia.Components import, so MultiPanel and MultiPanelPage should bind to the components versions. The Panel alias probably only existed to resolve an ambiguity brought in by the old WPF namespace, but I still need to check that Panel is not ambiguous once the new namespace is imported. The designer code probably also constructs the multi-panels with fully qualified names, and those need to point at the components namespace too. A test should check that F1 still opens the topic for HelpContextId and marks the event handled. It should also check that the multi-panel pages switch as they did before.